The DB2 iSeries (and Oracle) security data adapters and readers each name the transaction slot through their own namespace's VallevanTransaction rather than the shared one in Vallevan.Data. Sometimes the name is bare, sometimes fully qualified. The wanted outcome is that every adapter names the same shared slot, so a transaction begun on a thread is joined by every adapter and the code no longer relies on per-namespace copies.

The RoleDataAdapter's constructor builds its DataStore with a bare VallevanTransaction.TransactionSlotName. That resolves inside the Vallevan.EnterpriseLibrary.Security.Database.DataAdapters.DB2ISeries namespace. Later, when Transaction is null, the adapter reads the thread's named data slot through the fully qualified DB2ISeries.VallevanTransaction.TransactionSlotName. The other readers and adapters do the same with mixed spellings, and the Oracle adapter uses its own Oracle.VallevanTransaction. The transaction-joining behaviour depends on every participant using one slot name. Tying it to per-namespace types risks drift between providers. It also blocks removing those local copies.

I point both the DataStore construction and the GetNamedDataSlot lookup at Vallevan.Data.VallevanTransaction.TransactionSlotName, fully qualified, so resolution cannot fall back to a local type. I considered just adding a using directive, but a bare name would still bind to the namespace-local class while it exists. The other readers and the Oracle adapter need the same change. In a related adapter, the over-qualified EnterpriseLibrary.Instance cache calls are shortened as well. A test should open a transaction on a thread, store it in the named slot, and assert that a RoleDataAdapter with no explicit Transaction picks up that same IDbTransaction.